Plain dictionary creation goes through a shared DictionaryFactory.Call() helper, which hides a trivial operation behind an indirect call. That makes the editor code and form setup harder to read. Each new dictionary should be created directly where it is used, with unchanged behaviour.

In both editor handlers, the one that builds an entry from filter.page and the one that builds it from context.page and context.renameStore, the empty Dictionary<string, EntryRecord> comes from DictionaryFactory.Call(). It is then filled with one pair keyed by the page name and holding the store's Code and Caption, and wrapped in an ExpressionItem. SpreadsheetForm.BuildPageIndex gets its Dictionary<int, int> the same way. The factory only adds a hop and leaves it unclear what the caller receives. A target-typed new() says exactly that and keeps the declared type visible.

The one thing to confirm is that DictionaryFactory.Call() probably returns a plain empty dictionary with the default comparer and no pre-sizing. A different comparer for the string keys would change lookups by page name. The remaining call sites in other files need the same treatment. If DictionaryFactory ends up with no callers, it can go. A test should check that the resulting ExpressionItem holds exactly one entry under the page name with the expected code and caption.